OP-Atom DNxHD renders break when the clip's name contains a space. With Sub Folder off and the prefix left at "<project name>", the tape name should be the clip's name exactly as it is, spaces included. Today the tape value is passed to the wrapping tool unquoted, so a name like "d 1" is split into separate arguments. The tape name is then wrong, and the rest of the command is likely misread. Clips with spaces in their names are common, so these renders need to wrap correctly and carry the full name as both reel and material package name.

In the OP-Atom branch of the converter, the argument string for the wrapping tool quotes `--project`, `-o`, `--clip`, the `.dnx` essence and the `.wav`. Of the paths and names, the value after `--tape` is the one exception: `projName` is concatenated bare, straight in front of `essence`. Both variants build the string this way, the one without WAV and the one with `--wave`. When the clip is called "d 1", the tool reads "d" as the tape and "1" as a stray positional argument. The existing test never catches this because its clip is "d.mov".

The fix is to wrap `projName` in quotes in both argz strings, the same way every other path and name in that command is already quoted. I could try to sanitise the name instead, for example by replacing spaces. I won't, because the user expects the tape to be the clip's name, spaces and all, and quoting keeps the value intact. Both branches have to change together, or renders with audio and renders without it would behave differently.

For the test, I rename the clip to "d 1.mov" and render it into a folder of its own with Sub Folder off. With Sub Folder off and the default prefix, the tape is probably the clip name, and that is the case the task describes. The OP1a MPEG-2 test already does the same setup inline: it unticks `checkBoxSubDir`, creates an "out" folder and picks it, because in the source's folder the source file would count as an earlier render. I'll pull that setup into a small helper, `NoSubFolder`, which returns the folder, and use it in both tests. Each test then asserts that `Render` returned exactly that folder.

The test needs to pin down several things. The video and audio files are named "d 1_v1.mxf" and "d 1_a1.mxf", and the DNxHD stream properties come out as expected. The reel name in the stream tags and the material package name in the format tags both read "d 1"; the old test checked only the package name. The interim files matching "d 1.*" are gone afterwards. If the tape were still unquoted, the reel-name assertion would fail first, and probably the whole command would fail too.